The test fixture for the hex bolt's toolbox data has no base designation rule, only the full designation with the length ("ISO 4017 - M8x1.25x30"). Tests cannot check that the library reads a bolt's base designation ("ISO 4017 - M8x1.25", without the length) for a solved size. The fixture should carry that data so the behaviour can be tested alongside the other bolt rules.

The fixture builds a bolt config table with rules 1 through 4, then the comment and configuration name rules from AddCommentAndConfigName, then rule 1001 Designation with the formula "{ISO 4017 - <Grid2>x<Grid3>}". The library is to read a base designation from rule 1000, so the bolt needs a rule with that number. I add it as "Base Designation" with the formula "{ISO 4017 - <Grid2>}", so it refers only to the thread size and resolves to "ISO 4017 - M8x1.25" once the size is solved. I mark it HIDDEN, as with the thread diameter, because it is a derived value and not user input. The summary comment also has to list it. The washer keeps no rule 1000, so the negative case stays covered.

One more rule means the bolt's config table grows by one row. The storage test that counts config rows has to go from 7 to 8. A new test should solve the bolt for "M8x1.25", expect GetBaseDesignation to return true with "ISO 4017 - M8x1.25", and expect false for the washer. Rule 1001 stays as it is, so the existing designation checks should still hold.